When several goal score changes are broadcast in quick succession during a multiplayer lobby, the connected car should receive every one, in order, spaced apart by the interval given with each change. Today a burst of edits is not paced this way, so the car's goal counts can be wrong or lag behind what the host intended.

The host applies score edits through `GameManager.Instance.BroadcastGoalIncrementScore` and `BroadcastGoalDecrementScore`, and each call carries a float that I read as the spacing before the next edit goes out. As far as I can tell, each call currently goes straight to the car, so back-to-back edits arrive together and the spacing has no effect. I'd rather queue the edits and release them one at a time as `PlayerHost` time advances than merge them into a single net change. Merging loses information: an increment of GoalA followed by a decrement of GoalB has no net form, and the car should see each edit as its own 'D' packet. A single queue across both goals keeps ordering simple.

For edge cases, the first edit goes out right away and each later one waits its interval. I still need to check what happens to pending edits when the lobby closes or the connection drops. The test creates a multiplayer lobby, clears `Car.Received`, and queues two GoalA increments and one GoalB decrement. It then checks that `Car.GoalsA` is 1 after 0.2s and 2 after a further 0.4s. After another 0.4s it checks that the second bytes of the 'D' packets are 4, 4, 8 in that order.